The download form in the Appcasting code misbehaves when it is used more than once or when something goes wrong. The save dialog does not reliably open on the user's Desktop. Starting a second download keeps piling text onto the labels and reuses the old elapsed time and byte count. If a download fails, nothing happens and the form is left hanging. After the user declines to close during a download, the form stays stuck in a "closing" state. Disposing the form can skip its own cleanup. Each download should start clean, and a failure should end it cleanly.

The save dialog's InitialDirectory comes from Environment.GetEnvironmentVariable("Desktop"). Windows probably does not define that variable, so the dialog falls back to some default folder. Environment.GetFolderPath with SpecialFolder.Desktop gives the real path. In the setup for a download, the labels are built with +=. That only works if the designer text is a bare prefix and the form is never reused. A second download appends a second name, URL and destination. I will assign the full strings "Downloading ", "From " and "To " instead, and reset DownloadTime and BytesRead to zero so the progress maths starts fresh.

The empty catch in the download thread hides failures, so the form just sits there. If Completed is still false, I will marshal Cancel onto the UI thread with BeginInvoke and return. I use BeginInvoke rather than calling Cancel directly because the worker must not touch controls. If the user's own Cancel already ended the download, this path is harmless. The finally block still runs CloseResources before the return takes effect. I still need to check that Cancel copes with resources already being closed.

In the closing handler, when the user declines, e.Cancel is set but IsClosing stays true. Later logic would then wrongly think the form is closing, so I will reset it to false. Dispose only calls CloseResources when components is non-null, so a form with no designer components leaks its stream and thread. I will move that null check onto components.Dispose alone. Tests should cover: labels being correct on a second download, a failed download ending as a cancel, declining to close and then finishing normally, and Dispose with no components.